Teachers upload courseware as a zip into their own courseware folder, but nothing turns that upload into a page students can open. Given a user and a courseware name, with or without ".zip", or the name of a folder it was already unpacked to, the site should unpack the zip in place and give back the web address of the courseware's start page. That is its index or default page if it has one, otherwise its first web page, otherwise its first file. A file that is not a real zip, or a missing folder, should give an empty address, so courseware is never saved with a broken link.

Today this helper class only has small utilities, such as the server date. Nothing maps an uploaded courseware archive to a playable address. The courseware root is `pageWeb.coursewareRar` plus the user id. When `pageWeb.coursewarePathType` is "2", that root is a site-relative path that I map with `Server.MapPath`, and it also serves as the web address. Otherwise I use the root as a file path as it stands and build the address from the `coursewareHtml` app setting. I normalise the name by adding ".zip" unless it already ends with it in any case, and the folder is the name without that suffix.

For unpacking I use `ZipFile.OpenRead` and `ExtractToDirectory` from System.IO.Compression instead of calling an outside tool. That keeps the work in-process and lets me detect a file that is not a zip: an `InvalidDataException` from opening it means I return false. In that case the old folder is not removed yet and the file is kept. Only after a good extraction do I delete the zip, so a later call finds the folder and reuses it. If the zip is there again, it replaces the folder, so a re-upload wins over stale files.

To pick the page I gather every file under the folder, subfolders included, and sort them ordinally so the choice does not depend on file-system order. I take the first whose file name is index or default with .htm or .html, case-insensitive. Failing that, I take the first .htm/.html file, and failing that, the first file at all. The relative path gets forward slashes for the URL. Edge cases that return "" are a name of just ".zip", which leaves an empty folder name, a missing folder, and an empty archive. The new download page zips the folder that holds the stored page back up, so the address I return has to point inside the unpacked folder. The callers that save courseware still need a look to make sure they treat "" as a failure.

Tests should check that the name resolves the same with and without ".zip" and in mixed case. They should check that index.html is preferred over other pages, including when it sits in a subfolder, and that a bogus ".zip" returns "" and is left in place. A second call after unpacking should return the same address without the zip, and re-uploading should replace the old contents.